The special auditorium codes, 7777 for the staff room ("Штаб") and 10000 for test scanning, are written as bare numbers across report building, statistics, notifications, export, mappings and the scan services. Nothing ties these copies together, so a typo or a change in one place silently breaks behaviour in another. I want each code defined once under a readable name, with everything that reads auditorium codes behaving exactly as it does today.

In the report service, the notification listing labels 7777 as "Штаб" and 10000 as "Тестовое сканирование", and the auditorium list built after it skips 7777. The per-auditorium scan section also checks 10000 to print the test-scanning header. The same literals recur in StatBase.IsStaff/IsTest, the BlankConfiguration switch, the NotificationService builder selection, FormTypeBuilder, HelpService, ScanService, TestScanService, the AutoMapper AfterMap and ExportPackageBuilder. These are the same two concepts, Staff and Test, so I will name them in an AuditoriumCodes enum in Scan.Domain.Shared.Enums. Every module that needs them can reach that shared domain project. I prefer an enum over scattered static constants because case labels and switch arms still work with an (int) cast, and the two codes sit together under one name.

The codes are stored and compared as int (entity Code, StatParams, method arguments), so each comparison casts to int rather than retyping the columns. In EF queries the cast is probably still a constant, so the SQL should stay the same. This file already aliases imported types to avoid clashes, so I add a using alias for AuditoriumCodes in the same style. The heading that still compares against 7777 needs a look as well. Tests should fix Staff at 7777 and Test at 10000, and check that report text, the "Штаб"/"TestScan" mapping, the notification builder chosen and form types all come out unchanged.